In the chart-arrangement planning code, some local names get in the way of reading it. The set of postable accounts directly under the root is called `computed`, which says nothing about what it holds. The local helper that picks the first free code is lowercase `pick`, unlike the PascalCase used for local functions elsewhere. Both should get names that describe what they hold or do. The aim is code that is easier to follow and review. The plan it produces must not change at all.

The planning method collects the codes of postable accounts whose ParentCode equals the root, compared case-insensitively, into a case-insensitive HashSet. It then uses that set in two places. It filters the resolved operating-role accounts against it to get toOperating. It also takes the set, removes toCost and toOperating, and orders what is left ordinally to get toAdmin. The set is named `computed`, so a reader has to go back to its definition to know what it holds. A name like `underRoot` says it at the point of use, and it matches the Arabic comment above it about accounts sitting directly under the root.

The local function `pick<T>` builds root-prefixed candidates and passes them to Next. Its lowercase name reads like a variable and does not fit the usual C# convention for local functions, so I'm renaming it to `Pick`. Its three call sites must change with it: costGroup, operatingGroup with its rotated digits, and the non-numeric adminRoot fallback. The other files being cleaned up in the same pass (`retu`, `reel`, `printed`, `royalty` and similar) show this is a naming pass across several query and operations classes. It is not a behaviour change. I am keeping every expression, comparer and ordering exactly as it is.

Because nothing but names changes, the risk is a missed reference, which the compiler will catch. Existing tests of the arrangement plan should pass unchanged. If coverage is thin, a test worth having builds a plan for a numeric root and for a non-numeric root. It should check costGroup, operatingGroup, adminRoot and the membership and ordinal order of the three account lists, so any accidental change to the logic would show up.